Several tests that check for leaked database connections each build their own processlist counting query. The copies disagree: some filter by database name, one by user 'admin'. Leak checks should share one consistent, database-scoped way of counting connections.

In this test, a local Func named conexiones runs a COUNT(*) over information_schema.processlist filtered by db='normeria_prueba3'. It runs before and after 20 inserts and EliminarZona posts, and the test asserts the growth is at most 2. A Pagos test has a near-identical lambda with different capitalisation. The product pricing test counts by USER='admin' instead, which counts every connection that user has open. It probably drifts with unrelated activity, which may be why it tolerates -100. Having three copies of the query is how they drifted apart.

I'm moving the count into a static helper, Bd.Conexiones(), next to Valor and Ejecutar. It is scoped to the application's database, and all three tests call it. A shared lambda in each class would still leave copies. Each test's thresholds stay as they are. The tests should still catch a job that leaks a connection per call over 20 iterations.